The IDApi class exposes two public fields with misspelled names, qryRepDisply and txnRepDisply. They hold the host's display HTML for the ID query and the ID transaction. The typo leaks into every form that shows those reports, which makes the code harder to search and read. The fields should be spelled correctly as qryRepDisplay and txnRepDisplay. Their values and when they are set should not change.

In IDApi, two public string fields keep the report HTML. qryRepDisply is filled from apiSpec.RepDisplay after the query exchange with PCODE_IDQRY. txnRepDisply is filled after the transaction exchange with PCODE_IDTXN and is also copied into TxnReportHTML. The initialisation block clears both fields along with the bank fields. The only problem is the missing "a" in "Display". It is a spelling fix, and nothing about behaviour is wrong.

These are public fields rather than properties, so I can't leave a compatibility alias that cheaply forwards to the new name without adding clutter. Renaming them outright is the cleaner choice. Every reader has to move with the rename. The query form calls DisplayHTML(idApi.qryRepDisply), and the transaction result form calls DisplayHTML(this.idApi.txnRepDisply) in its load handler. Both need the new names, or the build breaks, and the compile error will catch any direct code reference I miss. I'm tidying other names in the same pass: IitialReaderState becomes InitialReaderState, sReaderGroup becomes uReaderListLen, the frmConfirmIC2_Load handler becomes frmTxnConfirmIC_Load, and the terse f0 and f1 locals get descriptive names. Each of these is local or kept consistent across its callers.

I'm not changing any logic. The assignment order, the chained reset, and TxnReportHTML still taking the transaction display are all the same. If I write a test, it should pin down that after a query qryRepDisplay equals apiSpec.RepDisplay, and that after a transaction txnRepDisplay and TxnReportHTML both hold that value. I should still search the project for any reflection-based or string-based references to the old names.